Prefab section lookups across the entity code go through throwaway local variables named s1, s3 and s4 that each hold a section name like "BASE" or "EXTRA" and are used only once. This makes the loading code noisier than it needs to be. Clean it up so each lookup reads directly, with no change in behaviour.

Right now loadItem assigns "BASE", "VISUAL" and "ANIMATION" to the locals s1, s3 and s4, and each one is passed to PrefabManager.getPrefab once and never used again. The numbering is unclear and suggests some pattern that doesn't exist. The other entity constructors do the same with "EXTRA" in s3. I'll pass the string literals directly at each call site. I'm not adding shared constants for the section names. That would be a bigger change, and a literal next to the call reads clearly enough. While I'm in that area, syphonInput builds an InputState into a local only to return it, so it can return new InputState() directly.

This is a pure refactor. The strings passed in are the same, and so are the parsing of index 0 and index 2 of BASE and the null checks on VISUAL and ANIMATION. A missing BASE or EXTRA section still throws. There's no new behaviour to test. I'll just confirm that the build succeeds and that prefabs load exactly as they did before. I should probably also search for other places that still use the same single-use s-numbered variables.